The report code refers to a set of GData enumerations that the GData declarations module does not define: ticket group kinds (under the many names the reports use), system info lists, reference units, currency kinds, period calendar types, GData message file sections and extra-information types. As a result the reports cannot compile against GData. Please provide these declarations in GData, with the numeric values the database and message file expect, so the existing report code builds and queries the right rows.

Today the declarations module in the GData namespace ends after an enum whose last member is EDIGlobal. Calling code reaches further. GGlobal qualifies GData.GDeclaration.EPeriodCalendarType.EPCTUser, EPCTIndiviualCustom and DefMsg.DCompanyContractType. GD.GetGroupTypeCode takes a GDeclaration.EGroupTypeCode, and the reports probably use the info-list, ref-unit, currency-type and more-info enums too. None of these exist yet, so those references break.

I am adding the enums to this module because it is where the caller qualifications point. For group types, the report code names most kinds in several ways: EGECTicket, TicketAcc, EGTCTickettacc and others. I could rewrite every caller to one name, but it is cheaper and less risky to declare aliases with the same value. VB allows several enum members to share a value. The catch is that ToString on such a value returns only one of the names, so no code should depend on the name it gets back. The values themselves are the contract. Calendar types 0 and 1 go into Period.Calendar_Type in SQL. DCompanyContractType must be 60 to match the section of GData.msg that names contract types. The group type values 0 to 3 map to ACC, SKI, STAT and TYPE in GetGroupTypeCode. I also need to check that "Type" compiles as a member in brackets.

The rest of this work lives in other files: the new DTO classes, GD's MMessage and GetGroupTypeCode, and the DisplayStatus call, which now uses GUI.GDeclaration. Tests should check that the GetGroupTypeCode mapping matches each alias group. They should also check that DCompanyContractType looks up section 60, and that the period queries emit Calendar_Type=0 and Calendar_Type=1.